After the settings database is read, the private temporary copy under the GHubExplorer temp folder stays open, so the folder cannot be removed and copies build up. If copying fails partway, the half-made folder is also left behind. Every read should leave no copy open and nothing stranded.

Right now the loader makes a fresh temp folder, copies settings.db and any -wal or -shm sidecars into it, and only then enters the try block that opens a read-only SqliteConnection. There are two problems. A copy that throws, for example on a locked sidecar, happens before the try, so whatever cleanup hangs off that block never runs for the folder that was just created. The other problem is that Microsoft.Data.Sqlite pools connections by default. Disposing the connection only hands it back to the pool, so the file handle on the copy stays open and the folder delete probably fails or gets skipped. I still need to check how the cleanup after the try handles that.

I'll move the copies inside the try and set Pooling = false on the builder, with a short comment saying why. Clearing the pool globally after each read would also release the handle, but it would touch unrelated connections, whereas turning pooling off for this one throwaway path is local and cheap. A test should check, after snapshots and schema have been read, that no descriptor in /proc/self/fd still resolves to a GHubExplorer path.